Editing a print colour on a cloned Flatness print settings object also changes the colour in the original. The copy and the original need to be independent, so that editing one never alters the other.

Right now SettingsPrint.Clone builds a new SettingsPrint, whose constructor reads the registry colours. It then overwrites printColors with a new List built from this.printColors. Only the list is new. The PrintColor objects inside it are the same instances, so setting Color on the clone's first entry changes the original's entry too. The fix has to copy each element, not just the list. I plan to map every entry through ConvertAll into a new PrintColor built from its Description, Purpose and Color. That uses the three-argument constructor, and its field mapping probably needs a quick check. I'm not making PrintColor immutable, because callers clearly set Color in place. allowTransparent is a plain value and can keep being copied as it is.

The test loads the Plr plugin and creates ViewObjects.Flatness.SettingsPrint. It records PrintColors[0].Color, calls Clone through reflection, and sets Color.Red on the clone's first entry. Then it asserts that the original still holds the recorded value.